The receipt renderer's public vocabulary no longer matches the rest of the codebase, and that makes the formatters hard to read and extend. Item rows take parameters named for English and Arabic even though the data model calls them primary and secondary language (Item_Name_PL / Item_Name_SL). Column widths are called "fallback" ratios. Alignment is described as physical left rather than reading direction. The pro-forma receipt mode also carries a redundant "Check" suffix. I want these names to line up with the data model, with receipts printing exactly as they do today.

Today the customer check formatter builds each item row by calling AddBilingualItemRow with named arguments: itemName, arabicItemName, amount, itemIdLine, extraLinesEn/extraLinesArabic, fallbackRatio1–3 and drawRowDivider. It branches on CustomerReceiptMode.ProFormaCheck in three places. The first picks the header title, the second prints the ProFormaPaymentNote, and the third prints the regular PaymentMethod only when the mode is not pro-forma. The accountant formatter uses the same vocabulary for AddEnglishItemRow and AddPair's fontSize, and it aligns text with ReceiptAlign.Left.

The problem is naming drift. The values fed in are Item_Name_PL and Item_Name_SL split through ReceiptLineText.SplitName, so "arabic" hard-codes one language into a slot that really means the secondary language. "Amount" is printed in the price column. "Extra lines" are really the modifier lines under an item. Calling the column ratios "fallback" suggests something overrides them, and nobody reading a call site can see what. Left alignment is awkward on receipts that mix RTL text. The renderer's vocabulary should be PL/SL, price, modifiers, remarks, column ratios, a start alignment and a size multiplier.

Item-row call sites pass named arguments, but AddPair calls such as AddPair("Payment Method", "Amount", 1.0f, bold: true) pass the size positionally, so a parameter rename is a compile-time break only where the old name is written. That is useful, because the compiler finds every caller that uses an old name for me. I considered keeping the old names as obsolete overloads forwarding to the new ones. I'm not doing that: the renderer is internal to the app, two parallel signatures would invite mixed usage, and the migration is mechanical. So I rename in the renderer and update this formatter, the accountant formatter and any other callers in the same pass.

The argument values must not change at all. In the quantity-prefixed layout I still pass an empty qty and ratios 0.72, 0.00 and 0.28. The other branch keeps DefaultCol1Ratio through DefaultCol3Ratio. The separator condition stays i < items.Count - 1, so the last row still gets no divider. remarks stays null where itemIdLine was null. I still need to check inside the renderer that the renamed ratio parameters are used exactly as the fallback ones were. I also need to confirm that ReceiptAlign.Start renders the same as Left did for these English-only lines.

The enum rename has a risk I need to check. If CustomerReceiptMode is ever parsed from a string, such as a settings value, a persisted print job or an API payload, then "ProFormaCheck" would stop binding. Those paths probably need a compatibility mapping or a data update. The three comparisons keep their logic. The pro-forma payment note prints only in pro-forma mode and only when non-blank. The payment method prints only outside pro-forma mode and only when non-blank.

Tests should pin the output rather than the names. Rendering a customer receipt in both layouts, plus an accountant receipt, should produce the same bytes or image as before for a fixed order with multi-line names and modifiers. A pro-forma receipt should show the note and not the payment method, and a normal receipt the reverse. The last item should have no separator. If mode strings are deserialized anywhere, a test should cover the old value too.